Sales invoice, sales order and sales challan lines with a negative quantity currently come out as zero. This covers amount, taxable value and tax. Such a line is typically entered to take goods back or correct an earlier line. Because it is zeroed, it has no effect on the document totals. A negative quantity should instead produce a correspondingly negative amount, with its tax, and flow into the totals. Zero quantity and zero or negative rate should still give a zero line, and free-goods-only lines should keep working as they do now.

Today RecalculateLineAmount in the invoice view model treats Qty <= 0 the same as a missing rate. It zeroes TaxableAmount, CGST and the other derived figures and returns early. The order and challan view models do the same with NetAmount. So a negative quantity never reaches the multiplication. The fix is to narrow the guard to Qty == 0 while keeping Rate <= 0. Zero quantity, which includes the free-goods-only case of Qty 0 with FreeQty > 0, still yields nothing. A negative quantity then goes through the normal discount chain and gives a negative gross.

The invoice has a second obstacle. After the discounts are applied, gross is clamped to zero when it is negative. That clamp exists for discounts above 100%, but it would also wipe out every legitimately negative line. I will apply the clamp only when Qty > 0. The taxes are derived from TaxableAmount, so they should probably follow with negative values without further changes. I still need to check that the tax split and NetAmount don't assume a non-negative base. The comments describing the zeroed lines, including the one above TotalDiscount, need rewording to say "zero Qty" instead of "not positive".

I also need to check whether the filter that builds validLines admits negative-quantity lines, since otherwise they still won't reach the totals. For a negative line, TotalDiscount is Qty × Rate minus TaxableAmount, which then comes out negative. Tests should cover several cases. A negative-quantity line should give a negative taxable amount and tax, and reduce the totals. Qty 0 and Rate 0 should still zero the line. A positive line with discounts over 100% should still floor at zero. The order and challan should give a negative NetAmount for negative quantity.